The table-definition classes in dbCheck705 build their index lists in a roundabout way. Each list gets an extra alias variable, and each index struct is copied into a second variable before it is added. The comments explain this aliasing as if it meant something. Readers are misled into thinking a second index list exists. The code should state each index plainly, with the same contents and order as now.

Right now the CQMDATAELEMENT setup creates stHdrOo4OindexList and then declares stHdrOo4OindexList1 pointing at the same list. It copies hdrOo4Oindex into stHdrOo4Oindex and adds that copy through the alias. The comment claims a further index "would be added through it". That is wrong: only one index is ever added. Because the alias is just another reference to the same List object, the add lands in the list that is assigned to CQMDATAELEMENT_idx. Because the struct copy is taken after every field is set, the added value is unchanged. I will add hdrOo4Oindex directly to stHdrOo4OindexList and drop the misleading comment.

The same pattern appears in CTBLFILE, CUSTCODE, CRPROC, CRPTYPE, CTBLACC, CQMVALSET, CRACCESS and CTBLFLD, so I clean those up too. CTBLFLD matters most: it adds two indexes, and siPrimaryIdx depends on their order. I keep the order exactly as it is and reword its comment so it no longer mentions aliases. A test should check that each *_idx list keeps its count and order, and that siNumIdx and siPrimaryIdx still line up with it.